The NortaLor forms still point their entry controls and grid column headers at the MelroNexInterfaces namespace for FieldType and FileSelectorType. The shared interfaces those enums live in are now published as FocusFAPInterfaces, so these designer-generated forms need to refer to that namespace instead, or they stop matching the library they are built against. Every DataFieldType and FileSelectionType setting should keep exactly the same enum member it has today (DateTime, Both and so on). Only the qualifying namespace should change, so the forms look and behave the same once they build against the renamed interfaces.

In this form's InitializeComponent the designer-style code sets properties on a group of InputPrompt-style entry controls: cboDate, chkDel, chkDate, cboTime, txtJobTitle and chkSysDate. It also sets them on a grid column header, columnHeader1. Each of these assigns DataFieldType from MelroNexInterfaces.FieldType (DateTime everywhere in this file) and FileSelectionType from MelroNexInterfaces.FileSelectorType.Both. Those two enums are the only places this file touches the MelroNexInterfaces namespace. Every other property is a plain literal or comes from EventClasses, InputPrompt, Infragistics or System.Windows.Forms and is left alone.

The need is a namespace rename in the shared interfaces. The same enums are now reached as FocusFAPInterfaces.FieldType and FocusFAPInterfaces.FileSelectorType. Because these references are fully qualified rather than resolved through a using directive, each one has to be rewritten where it stands. I keep the member names exactly as they are. DateTime stays DateTime and Both stays Both, so the designer values carry over one for one. Nothing else in the control setup should move: dock styles, margins, FieldType entry kinds and file filters all stay put.

One alternative is a using alias that maps MelroNexInterfaces onto the new namespace, which would leave these lines untouched. I'd rather not. Designer files get rewritten whenever someone opens the form in the designer, and the designer emits fully qualified names. An alias would either be thrown away or leave a confusing leftover that points at a namespace that no longer exists. Putting the real namespace in the generated code keeps it in the shape the designer would produce itself. I'm also not editing by hand anything beyond the qualifier, so the next designer round-trip should be clean.

The same rename has to land across the other NortaLor forms. One uses FieldType.Text with FileSelectorType.Open on its grid headers. The permissions form uses TEXT_FIELD_TYPE, NUMERIC_FIELD_TYPE and DATE_FIELD_TYPE, including the HiddenHeaders ColumnHeader arrays built in code when a permit is created or loaded. CustomFields uses FieldType.STRING and FileSelectorType.File. Those constructor calls in non-designer code matter too, because a missed one would break the build just as surely. I should search the whole project for any remaining MelroNexInterfaces text, including using directives and project references. The reference to the interfaces assembly itself probably needs updating alongside this, and that still needs a look.

The edge cases are small. FieldType seems to hold both mixed-case members like DateTime and Text and upper-case ones like TEXT_FIELD_TYPE and STRING. I have to make sure each member I keep actually exists under the new namespace with the same spelling. If the renamed enum dropped or renamed any member, the compiler would flag it, and I'd need to choose an equivalent deliberately rather than guess. Enum ordinal values might also be persisted somewhere, for example in saved layouts or a database, so it's worth confirming that the renamed enums keep the same underlying values.

For testing, the main check is that the solution compiles against the renamed interfaces with no lingering MelroNexInterfaces references. Beyond that, opening this form should show the date, time, checkbox and job title prompts configured as before, with date-typed fields and both-mode file selection. A light test that builds the form and asserts that cboDate.DataFieldType equals FocusFAPInterfaces.FieldType.DateTime, and FileSelectionType equals FileSelectorType.Both, would pin the mapping down. Opening the form in the designer once should confirm it round-trips without regenerating different values.